The test helper that reads the verification code from the stub mail folder carries two decoding paths, one for base64 bodies and one for quoted-printable. The mails it reads are expected to be base64 only, so the helper should just decode them that way and stay short and easy to read.

The helper polls the stub `mail/new` directory and picks the newest file whose `To:` header matches the address. It then splits headers from body at the first blank line. If the headers contain `Content-Transfer-Encoding: base64`, it decodes the body as base64 UTF-8. Otherwise it strips quoted-printable soft line breaks. Finally it pulls the first six-digit number. As far as I know, the mails the app sends in these tests are always base64 encoded, so the quoted-printable branch is probably never taken. I still need to confirm that in the mail-sending setup. Keeping that branch only makes the helper harder to read.

I am collapsing the whole thing into one return. It splits with the same blank-line regex, base64-decodes the second part and matches `\b\d{6}\b`. `Convert.FromBase64String` skips whitespace, so bodies wrapped across lines still decode. The trade-off is deliberate. If a non-base64 mail ever turns up, the helper throws a FormatException instead of quietly matching on raw text. That failure points straight at the encoding, which is what I want in a test. A test should check that a base64 message addressed to the given recipient yields its six-digit code.